Across the UI and controller code, singletons are reached through verbose GlobalSingletonScript<T>.Instance wrappers, and page navigation goes through DalmeDorManager. We want these call sites to use each singleton's own Instance and the page manager directly, so the code reads consistently and is easier to maintain.

This LTO page reaches its collaborators indirectly. After the purchase it calls GlobalSingletonScript<DalmeDorManager>.Instance to get PageEffect for the gold coin effect and to call Last(). In the purchase path it reaches BFController the same way to call model.BuyLto(). When the countdown hits zero or below, it calls Last() again. Since BFController derives from GlobalSingletonScript<BFController>, its static Instance is probably reachable directly as BFController.Instance. The page-manager calls go to PageManager.Instance, which must expose GetPage<T>, Last, Show, CurrentPage and Pause.

I'm doing this as one sweep across every file rather than adding a shim in DalmeDorManager. A forwarding wrapper would keep two names alive for the same thing. The behaviour has to stay the same: the same coin effect, the same back-navigation on purchase, and the same expiry at (int)TotalSeconds <= 0. A test should confirm that buying the LTO still plays the gold effect and returns to the previous page, and that an expired timer closes the page.